The social test stops once the player has followed a friend into another channel's town. Nothing checks that, from inside that foreign town, the friend list's visit-town button still takes the player to another friend's town. That path needs coverage so it stays working.

The test leaves the player in a town reached through a friend. There the channel label starts with "([F07700]2", Friend4 sits in slot 5, and slot 2 is empty. It stops at that point, so it never exercises the friend list from a town that is not the player's home. That is the case where stale state could plausibly break the next visit: the current channel, the room membership, and which friend row maps to which character. I'm extending the existing test rather than writing a new one, because it already has the right starting state.

From there I reopen chat with btnChatOpen, open btnFriendList, and tap btnVisitTown on row 0000, which I expect to be Friend1. I run until ChannelName is "1" and slot 2 is populated again, with a 20 second limit, since the join is asynchronous. Checking the channel alone would miss a half-finished join. I also assert that the last REQUEST_JOIN_TOWN_ROOM sent carries "Friend1" under key "1", so the test confirms the right friend was targeted and not just that some town loaded.